The PNG metadata writing code still uses the old member names of the shared enums: `FormatPNG`, `NativeType_UINT8`, `NativeType_UINT16`, `NativeType_UINT32`, `NativeType_STRING`, and byte order `XY.YK`. Neighbouring metadata code (Photoshop/TIFF, GIF/PNG extension, XMP) is moving to the new names such as `PNG`, `TIFF`, `BYTE`, `SHORT`, `LONG`, `STRING`, `UNDEFINED` and `ERR_FILE_CORRUPTED`. This writer should follow the same names so the project stays consistent and builds. Its output must not change: the same chunks, the same bytes, the same byte order and the same warnings.

This writer turns a PNG metadata tree into chunk payloads. Each reader finds a leaf with `tree.Children.L(tagId)` and then checks two things: that `NativeType` is an `ImGearNativeDataTypes` equal to the expected member, and usually that `Data` has the right CLR type. If either check fails, it falls back to a default and often raises a warning. The pieces that use these readers work the same way. The suggested-palette entry builders `CJB` and its 8-bit sibling, the tIME builder `GJB`, and the `WJB` 32-bit helper all write multi-byte values through `ZY.O` or `ZY.P` with byte order `XY.YK`. Every format guard compares against `ImGearMetadataFormats.FormatPNG`.

The need is a naming one. The other metadata code now uses names like `TIFF`, `BYTE`, `SHORT`, `UNDEFINED`, and `XY.A` in place of the little-endian name. This file still uses the older spellings. I want it aligned so the enum vocabulary is the same everywhere. The mapping I plan is:
- `FormatPNG` becomes `PNG`.
- `NativeType_UINT8` becomes `BYTE`.
- `NativeType_UINT16` becomes `SHORT`.
- `NativeType_UINT32` becomes `LONG`.
- `NativeType_STRING` becomes `STRING`.
- `XY.YK` becomes `XY.B`.

`XY.B` is probably the big-endian order that PNG requires, since the little-endian one is `XY.A` elsewhere. I still need to confirm this in the `XY` definition before relying on it.

I will do a straight rename rather than add aliases or keep both spellings. Obsolete aliases would leave two names for one value and let new code drift back to the old ones. Leaving this file on the old names would either fail to compile or keep the split vocabulary. Nothing in the logic needs to move. Every condition keeps its shape, including:
- the `is byte`, `is String` and `is Int32` checks;
- the min/max clamping in `FJB`;
- the 7-byte time record and 10-byte palette entry layouts;
- the warning paths.

I will also update the doc comments that name the byte order, so they do not point at a member that no longer exists.

The real risk is meaning, not spelling. `LONG` must be the member that leaves hold for the old 32-bit unsigned tag, and `SHORT` the one for 16-bit, otherwise `WJB` or `EJB` will quietly reject every leaf and emit zeros with a warning. `WJB` is the sharpest case. Its comment says the type tag must be UINT32 while `Data` is an `Int32`. After the rename, the tag check reads `LONG`. I must make sure the code that loads metadata tags these leaves with that same member, or the writer and loader will disagree.

The same concern applies to `BYTE` against the old UINT8, which guards:
- the compression-method byte;
- the tIME month to second fields;
- the direct `(byte)leaf.Data` casts that check only the type tag.

Beyond this file, every other place that builds or checks PNG leaves still needs a look for the old names. So do any remaining uses of `XY.YK`. `HSB.AC` and the `KBC` message lookups are untouched.

A test should pin down behaviour across the rename. Write a PNG whose tree holds a tIME record, a suggested palette at depth 8 and at another depth, tEXt, zTXt and iTXt entries, and a 32-bit value read through `WJB`. Then compare the chunk bytes with the output before the change. In particular:
- the 2-byte year and the 16-bit palette components must come out in the same byte order;
- a UINT32-tagged `Int32` must still be accepted rather than falling back to 0.

A mistyped leaf should still produce the same warning and default. Non-PNG metadata should still take the single international-text path.